After the duration v FWHM plot has been shown, opening the duration v charge (zeta) plot stops the FWHM plot's Print from printing the FWHM chart. It prints the charge chart instead. Each plot's Print should always print its own chart, no matter which other plots have been opened since.

In both branches that build or rebuild _durationvChargePlot, the code makes an NPrintManager for that chart's Document. It stores it in _durationVFwhmPrintManager, and that field also belongs to the duration v FWHM plot. So once the charge plot is made, the FWHM print handler (probably buttonItem63_Click) picks up a manager bound to the charge chart and prints the wrong thing. This looks like a copy-paste slip from the FWHM setup code.

I'll add a separate field, _durationvChargePrintManager, next to the other print managers and assign it in both branches, keeping the landscape setting. Reusing one shared field with a switch on the active plot would still break whenever plots are opened in a different order, so one manager per chart fits the existing pattern. Whatever prints the charge plot may still read the FWHM field; that needs a look so it moves to the new field. The test should show the FWHM plot, then the charge-v-duration plot, then check that the FWHM Print prints exactly one page for "FWHM Duration".